In the menu, pressing D wipes every saved PlayerPrefs key: coins, upgrades and heroes. Shipped players can hit this by accident and lose all progress. The shortcut should keep working for testing in development builds, and do nothing in release builds.

Right now Menu.Update calls PlayerPrefs.DeleteAll whenever Input.GetKeyDown(KeyCode.D) is true, with no other condition. It is a handy debug reset, but it ships to players. I'll gate it on Debug.isDebugBuild instead of removing it or moving it behind a separate key combination. That keeps the developer workflow the same and ties the behaviour to the build type Unity already reports. I'll also update the comment so it says the reset only applies in development builds.

The test harness fakes Unity, so it needs a way to set whether the build counts as a development build. Engine.DevelopmentBuild is probably what backs Debug.isDebugBuild there, and that wiring still needs a look. MenuTests should force it to false in the constructor so tests don't leak the setting into each other. The renamed test should first press D with DevelopmentBuild false and assert the coins stay at 500. Then it should set DevelopmentBuild to true, press D again and assert the coins drop to 0.